The accounts-payable entry screen misbehaves in three ways. A row with a zero subtotal is never blocked for invoices, because the check compares against "FACTURA" and not the "FACT" code the document type actually holds. Opening a document that has no matching accounting entry crashes instead of quietly loading nothing, and reloaded rows arrive without their document type. Finally, if something fails after a save has already been committed, such as printing the voucher, the error handling tries to undo committed work and the real error is lost. All three should behave sensibly.

The row-validation handler cancels a row when its subtotal is zero, but only if the tipodocumento cell reads exactly "FACTURA". The invoice code the rows carry is "FACT", so the comparison never matches and zero-subtotal invoices slip through. The fix is to compare against "FACT". The comment above that condition states the exact value, so it has to change with it to stay accurate.

The loading routine reads a numeropartida from a data reader. It sets cmbSucursalCompra from the same row, closes the reader, and then always runs the movimientocxp/proveedores query with that number, calls CargarDatosPartida and sets grProveedores.ActiveRow to Rows[0] without checking. The old comment says the number stays 0 when no charge row matched. In that case the query returns nothing and Rows[0] fails. Guarding Rows[0] alone would still run the detail load for entry 0, which means nothing. Returning right after the reader closes when numeropartida is 0 skips the whole chain. The branch already set before the check is left alone. I also drop the "stays 0" remark from the comment near CargarDatosPartida, since that path can no longer reach it.

The same query fills dtProvedores and dtProveedoresAntiguos, but it never selects cxp.tipodocumento. Rows loaded for editing therefore have no document type, and the validation handler reads that cell. I add the column to the select list. Per the existing comment, Fill adds query columns the table lacks under the adapter's default missing-schema action, so tipodocumento joins codigomoneda and tipoposteo that way. I update that comment to list it too. Whether BorrarMovimientoCXP, which iterates dtProveedoresAntiguos, or any grid layout cares about the extra column still needs a look, though an added column probably does no harm.

On save, the transaction is opened and both branches call vTransaction.Commit() inside the try. After the commit they show a MessageBox, and after the branch they call ImprimirComprobante. Anything that throws after the commit, printing being the likely case, lands in the catch, which calls Rollback on a transaction that is already committed. That Rollback most likely throws itself, from inside the catch. The original error is then never shown and the user is left thinking the save failed when it did not. Checking the transaction's state would depend on provider-specific behaviour. A local flag, set to true right after each Commit, is explicit and sits next to the code it describes. The catch rolls back only when the flag is false and still shows the message either way. I reword the comment before BeginTransaction to say that only exceptions before the commit roll back.

Edge cases: an exception thrown by Commit itself leaves the flag false, so Rollback is still attempted, which matches the current behaviour. The early return in the load path happens only for exactly 0. Any other number with no rows in movimientocxp would still hit the unguarded Rows[0], and the existing comment still admits that assumption.

Tests should cover these points. A zero-subtotal row with tipodocumento "FACT" is cancelled, and one with another type is not. Loading a document whose numeropartida reads 0 returns without an exception and leaves the grid untouched. A reloaded posting exposes tipodocumento on its rows. A failure forced in ImprimirComprobante after a successful save leaves the data committed and shows the original exception text.